When the database cannot be reached, opening the connection throws an unhandled exception during form load and during the timed refresh, instead of showing the usual error message. On refresh the timer also keeps firing while an error box is open, so error dialogs can pile up. Connection failures should be reported like other errors, and refresh should resume only after the message is closed.

Both the load routine and the refresh routine set the wait cursor and then call MyConnection.Open() with nothing around it. Everything after that seems to report failures through bResult and sSql, and the load and refresh ends decide what to do from those. A failed Open skips all of that. I want to wrap both Open calls so an exception sets bResult to false and puts ex.Message into sSql. The later steps probably already check bResult before they run queries, but I still need to confirm that each block does, so nothing runs on a closed connection. I also need to check that the cursor and connection cleanup still happen on this path.

Refresh has a second problem. The comment says a failed refresh keeps the form and the timer running. But MessageBox.Show blocks while tmFrequency keeps ticking, and each tick can fail again and open another box. I'll save tmFrequency.Enabled, turn the timer off while the message is open, then restore the saved value rather than forcing it on. That keeps the user's choice if the timer was already off. A test should make Open fail, check that load and refresh each show one error with the exception text, and check that the timer's state after the message matches its state before.